The shared data-access helper in DBUnitity exposes members with misspelled names: the connection string is `txtConnecttionString`, and the scalar query method is `ExecuteSclare`. These typos have spread into every page and handler that queries the database, including the report and printing code for customers, tasks, daily and summary sales reports, delivery notes and daily delivery reports. The misspellings make the code harder to search, easy to mistype, and confusing for anyone new to the project. The helper should use the correct spellings, and every caller across the application should be updated to match, with no change in behaviour.

Today every query in this reporting file goes through `DBUnitity.SQLHelper.Query(DBUnitity.SQLHelper.txtConnecttionString, sql)` and then takes `.Tables[0]`. That applies to the customer listing that filters by `custom_city`, the task sheet, which runs two queries against `v_task` and `tasklist`, the sales daily report, the `p_salereport` summary, the send-out note, and the daily delivery union query. The name of the connection-string member carries a doubled "t". The other handlers follow the same pattern. In one spot the scalar call is `ExecuteSclare`, which is misspelled as well.

Nothing here is functionally broken. The misspelling is consistent, so the code compiles and runs. The problem is maintainability. Anyone who types the natural spelling gets a compile error, searching for "ConnectionString" misses these uses, and the typo keeps getting copied into new pages. I want `SQLHelper` to expose `txtConnectionString` and `ExecuteScalar`, and I want every call site to use those names.

I can see two ways to do this. The first keeps the old names as aliases, for example a second static member pointing at the same string, or an obsolete wrapper method, and migrates callers gradually. The second renames the members outright and fixes every reference in the same change. The aliases only make sense if something outside this solution binds to these names, and that is unlikely for a web application's internal helper, though I still need to check it. A hard rename lets the compiler find every stale reference. It also avoids two names for the same thing, which would bring back the confusion the rename is meant to remove. So I rename the helper members and sweep through all callers.

The work spans many files beyond this one. They include the paging handlers that call `p_page_split`, the backup and restore page that passes the connection string to `ExecuteNonQueryNoTrans` and `Open`, the contract reminder counters, and the JSON helpers such as `GetCustom`. One caller references `SQLHelper.txtConnecttionString` without the `DBUnitity.` prefix, presumably through a using directive, so a search that only looks for the fully qualified form would miss it. The declarations inside `SQLHelper` itself need renaming too, along with any overloads of the scalar method. I also need to check whether config keys, reflection, or ASPX markup refer to these names as strings, because the compiler won't catch those. If the member is initialised from a web.config key, the key name is a separate matter, and I probably leave it alone so deployed configuration keeps working.

In this file the change is purely mechanical. The SQL text, the `SqlNumber`/`SqlText` wrapping, the empty-table messages such as '没有数据', and the column-count arithmetic (including the `Columns.Count - 1` in the summary and delivery reports) all stay exactly as they are. I am deliberately not touching the query construction or the result formatting. Mixing other edits into a rename would make it harder to review.

For verification, the main check is that the whole solution builds with no remaining references to `txtConnecttionString` or `ExecuteSclare`. A text search should cover markup, code-behind, and any scripts that refer to these names by string. Beyond that, a smoke test should pin down that each report handler in this file still returns the same payload shape for a known input: the `result`, `type`, `title` and `cols` fields. It should also confirm that the contract count path still returns a number through the renamed scalar method, which shows that the renamed members resolve to the same connection as before.